The chart library's enum members, such as `AxisType` and `Aggregate`, use lowercase names like `x`, `y`, `max` and `first`. These do not follow the PascalCase .NET convention. The members should be renamed to PascalCase throughout the C# port, and every call site should be updated so the code still compiles and behaves as before.

In the stock chart plot, `_createXDimension` and `_createYDimension` look up the axis options whose type is `AxisType.x` or `AxisType.y`. They pass the first match, or null if there is none, to `_StockDimensionBuilder`. If the builder returns nothing, they fall back to the base implementation. The members are now renamed to `X` and `Y`, so these references must change or the file will not compile. The comparison logic itself stays exactly as it is.

This is a rename and nothing more. The query builder's `Aggregate.max`/`min`/`first`/`last` references need the same treatment. The axes common scale option has to default to `AxisType.X`. JSON still arrives with lowercase strings, so the string enum converter probably has to match case-insensitively, and that still needs checking. A test should load a stock chart whose axis options are given with lowercase `"x"`/`"y"`. It should confirm that the stock dimension still picks up those options, and that it falls back to the base dimension when no axis option matches.